The banner-loading coroutine attaches and detaches DownloadCompleteHandler on the bundle unit's Event_OnDownloadFailed by wrapping it in an explicit System.Action<AssetLoader.csBundleUnit>. This is verbose noise. It should read like ordinary event code, with the behaviour left as it is.

Right now the coroutine builds a new System.Action<AssetLoader.csBundleUnit> around DownloadCompleteHandler when it subscribes to Event_OnDownloadFailed. It builds another one when it unsubscribes after Ready is set. That works, because delegate removal compares target and method rather than reference identity. Still, the explicit construction hides the simple intent. The comments stress that the same handler is removed whether it ran from the failure event or after a successful display, and the cluttered syntax makes that pairing harder to check at a glance. I'm using method group conversion on both the += and the -= so they read symmetrically. The compiler emits the same delegate creation either way, so nothing changes at runtime.

This belongs to a wider readability cleanup. Elsewhere that means fixing the chekcDriver/mUIDargRange misspellings, dropping redundant string.Format calls and removing unused locals. I only need the handler's signature to still match the event's delegate type, which it already does. No behavioural test is needed. A build confirms the conversion compiles, and the failure path should still set Ready and detach cleanly.